The water-depth validation for steel catenary risers and steel lazy wave risers no longer builds against the updated units library. The library has renamed its unit identifiers to category-prefixed names, and the old name for feet that this validator uses is gone. The validator needs to work again with the library as it now stands. The checks and messages must stay exactly as they are: the same limits in feet, the same critical and warning levels, and the limits shown to the user in the unit they entered. Riser screening depends on this check.

Today the validator reads the water depth as a number of feet by calling `ToDouble(QUnitID.Feet)`. It then sorts that value into bands, and this is done the same way for both riser types. Depths of 40 or less are critical. Depths under 400 give a warning. Depths of 6000 or more are critical, and depths above 2500 give a warning. For the message, each limit goes back through `CoreUnitDatabase.Convert` from feet into the user's `qUnit.ID`. That way a user working in metres sees 40 ft as 12.192 m. The logic is fine. The one problem is that `QUnitID.Feet` no longer exists in the units library.

The wider rename shows the new naming pattern. `ePipeDiameter_in` has become `Length_Inches`, `m` is now `Length_Metres`, and `mm` is now `Length_Millimetres`. The feet unit therefore probably follows the same pattern as `QUnitID.Length_Feet`. My job here is a mechanical swap of that identifier at every place it appears. Across both riser branches that means the two `ToDouble` reads and the eight `Convert` calls. This file already passes `CoreUnitCategoryID.Length` as the category, so the category argument can stay as it is. I won't touch anything else.

I considered two other routes. One is to move the bounds into metres and read the depth in `Length_Metres`. That would change the exact boundary values through rounding of the converted limits, and the comparisons at 40, 400, 2500 and 6000 ft would no longer fall exactly on the intended values. The other is to put an alias for the old `Feet` name back into the library. That undoes the point of the rename and leaves two names for one unit. Keeping feet as the working unit and using its new name is the smallest change, and it keeps the behaviour identical.

The edge cases sit in the comparisons, and this change must leave them alone. A depth of exactly 40 ft is critical because that test is `<=`. Exactly 400 ft falls through the warning band because that test is a strict `<`. Exactly 6000 ft is critical because that test is `>=`. Exactly 2500 ft gives no warning because that test is a strict `>`. The branch order also matters: on each side, the critical bound is tested before that side's warning bound. I'll keep the order and every operator as they are.

Other files also change with this work. Several other validators need the same renames, and the cost line items need their category argument changed. Some other validators also switch their `QPrecision` from `FullPrecision` to `DecimalPlaces`. The `precision` variable used in this file's messages is declared above the riser checks. It still needs a look to make sure its `QPrecisionType` member still exists after the library update, because otherwise the file still won't compile.

A test should pin the unit round trip and the boundaries for both riser types. For example, a depth entered as 12.192 m should come out as critical, and its message should state the limit as 12.192 m. A depth of exactly 400 ft should produce no status. Depths just below 400 ft and just above 2500 ft should produce the warning texts. Depths of 6000 ft and above should produce the critical "must be less than" message. A depth of exactly 2500 ft should pass with no status.